When a zone is removed from the zone list, the current selection is not kept in step with it. If the removed zone was the selected one, its floor panel and project table stay on screen. If an earlier zone is removed, the selection ends up pointing at the wrong zone. After a delete, the selection should keep following the same zone, or be cleared if that zone is gone. Adding a floor with no zone selected should show the usual warning.

Both removal paths in this file finish by resetting lbCurZone.Text from the INI string "99328" and nothing more. CurSelectedZoneIndex is left as it was. If the deleted index equals the selection, the index now refers to whichever zone slid into that slot, and pnlFloor plus the dgvTable of the owning project view still show the old zone's data. If the deleted index is below the selection, every later zone shifts down one and the stored index is off by one. The index is also mirrored on ProjectTmp or ProjectDetailTmp, so those copies go stale too.

I'll write one helper and call it after the label reset in both paths, so the rule lives in one place. If the selected zone is deleted, it clears pnlFloor's controls and the table rows of whichever parent form exists, then sets the index to -1. If an earlier zone is deleted, it decrements the index. Either way it writes the result back to ProjectTmp or ProjectDetailTmp. The -1 sentinel is new, so btnAddFloor_Click in the other form needs a `< 0` guard, or else it would index the list with -1. Tests should cover three cases: deleting the selected zone, deleting an earlier zone, and deleting a later zone, which must leave the index unchanged. A further test should check that the add-floor warning appears after the selected zone has been deleted.